Parsing session entries from a buffer can go wrong. A selection mask with bits set near the end of a short buffer can make the parser read past the end. The 32-slot selection block always yields 32 options instead of the declared count. Parsing should stop at the buffer bounds and honor the count.

Two parsers fill sessionentry.SelectionOptions. The first walks 64 bit positions of SelectionMask and adds buffer[offset + tempint] for every set bit. It never checks that the index is inside buffer, so a truncated buffer with high mask bits throws an index-out-of-range exception. I'll add an index check against buffer.Length to the condition, so options beyond the data are skipped rather than aborting the whole parse. The second parser uses a do-while that always reads 32 bytes, ignoring selectcount. That produces padding bytes as bogus options, and it still reads all 32 bytes even when selectcount is zero.

For the second parser I'll loop only while tempint < selectcount. Then I advance offset by the remaining 32 - selectcount so the following while (offset < endoffset) parsing still starts at the same position as before. One edge case needs a look: if selectcount can exceed 32, the skip goes negative, so I should check where selectcount is read. Tests should cover a short buffer with high mask bits, a selectcount of 0, and a partial count that leaves the trailing fields correctly aligned.